When a shop-manager request carries the action both in the posted form and in the query string, the wrong value is picked up. Also, a form field without a name crashes request parsing. The action should be read correctly and unnamed entries should be ignored.

In the default branch, when both fromForm and fromQueryString are true, the code takes the values for the first key of nameValueCollection and reads the value at index 0 as the action. When form and query string are merged, the key holds two values, and I need the second one, at index 1, rather than the first. After taking it, the comma check that decides whether to assign Action directly stays the same. One caveat: index 1 only exists if the key really has two values. If it can hold just one, GetValue(1) throws. That case still needs a look.

In the loop over collection, GetKey(i) can return null for an entry without a name, and key.Equals("__EVENTTARGET") then throws a NullReferenceException. Skipping null keys with continue is simpler than a null check on every comparison further down. Tests should cover a request with the action in both form and query string, and a form that has a nameless value.